Several enums in this file, CapitalizationStyle, CommentKind, TypeCategory and InheritanceKind, duplicate enums that are already compiled under other names in the converter's settings code. The duplicates are still built, so there are two competing definitions of the same concept. Only the settings definitions should be compiled. The old names should keep working as aliases, and the copies should stay readable as documented twins.

Today this file declares four internal enums that are compiled into the build. Each one mirrors an enum in 002_CPPDocumentConverter/src/Options/AppSettings.cs: NamingCase, CommentingOption, TypeClassification and InheritanceAccess. Elsewhere in the project the same cleanup is under way. Copies are wrapped in an ENUM_COPIES conditional with a comment naming the built twin, and the existing guards are being repointed at AppSettings.cs and CSharpCodeProvider.cs. I will use the same convention here rather than delete the enums. That keeps the member lists and the doc comment about None being last (which makes LowerCamelCase the default) next to the old names for reference. Each guard comment will name the twin and note that the old name is an alias of it.

This only works if each old name actually resolves to its twin, for example through global using aliases. I still need to check that, and that the member order matches. Code that depends on default values, such as CapitalizationStyle defaulting to its first member, probably relies on the twins keeping the same order. A test should build without ENUM_COPIES and confirm that each alias gives the expected default and member values.